The connection window will not accept device or local port numbers above 32767, so devices listening on higher TCP/UDP ports cannot be reached. Both port fields should accept the full port range up to 65535, and the chosen value should persist across restarts.

Right now the Connection window caps both numericUpDown_DevicePort and numericUpDown_LocalPort at a Maximum of 32767. The summary on apply_Config explains why: initConfig reads the saved ports back as Int16, so a larger value written to the config would break the next start. That is a storage limitation leaking into the UI, not a real network limit. Keeping the cap only shifts the problem onto users whose device sits on a high port, and ephemeral ports handed out by the OS are often above it.

I want to raise both Maximum values to 65535 in the designer. That only helps if initConfig parses the ports as a wider type, which I still need to check and change, and the outdated sentence about Int16 in the apply_Config comment has to go. A test should open Connection against a TcpListener bound to port 0, so the OS picks the port. It should enter that port, click connect, and assert that Form1.config.DevicePort matches the listener's port and that a connection arrives.